The tests for the level map loading screen, the level list, the level creator and the avatar builder only check that a row item exists and is active. They never check where it sits. A layout regression could stack the turd icons on the loading screen on top of each other, or overlap the thumbnails, and the tests would still pass. The tests should pin the expected positions so these rows and columns stay laid out side by side.

Today the loading-view test in LevelMapTests prints only Turd(Clone)[2] and asserts "active=True". That proves a third turd was spawned but says nothing about where any of them are. If the layout group were dropped, or spacing changed, every clone could land at the origin unnoticed. I'll print Turd(Clone)[0], [1] and [2] and assert exact positions: (-260, 0), (-170, 0) and (-80, 0). Those are evenly spaced 90 apart on one horizontal line, which pins both the row direction and the step. Asserting all three, not just the last, matters because a single position can't distinguish a shifted row from a collapsed one. The print output already includes "pos=(x, y)", so the assertions can use exact strings.

The same gap exists elsewhere, so the sibling tests need matching updates. The level list needs two saved levels so that LevelThumbnail(Clone), [1] and New can be checked in order with New last. The creator's turd list is a column and the selected turds are a row, so its name filter must skip the new non-name lines. The avatar strip needs its first two items checked, and the avatar list also needs a second entry. In the test edited here, the expected coordinates come from the current layout, so I'll check them against a real run rather than derive them. The other assertions, such as LoadingView inactive, the toilet and MenuButton states, and the final scene line, stay the same.